The hardware tests cover disk enumeration but nothing checks the battery, monitor or GPU-Z display queries (Query_HW_BatteryInfo, Query_HW_MonitorInfo, Query_HW_DisplayInfo_GPUZ). These queries parse several sections, and the monitor query also reads the registry, so a regression could silently drop a second battery, attach the wrong EDID, or leave stale PNP display entries next to the GPU-Z cards. I want tests that fix the expected output of each query for realistic multi-device machines. Then changes to these parsers are checked before they reach a unit report.

The hardware test class drives queries through Machine.Run. It feeds in text made of bracketed sections and then reads the resulting product_hardware_subject. The disk test is the model to follow: it builds two devices and checks each one's fields as a tuple. The battery, monitor and GPU-Z display queries have no such coverage yet. I'm adding tests in the same style rather than building a separate harness. The ExtraTests class is getting a similar small test for Query_Ext_TjMax at the same time.

For batteries, the main risk is that the parser keeps only one [Battery] section. I'll give two, an SMP LiP pack and a Sunwoda LiON pack, and assert that the count is 2. I'll check every mapped field on the first one: vendor, name, chemistry, design_capacity and full_charged_capacity. On the second I'll check vendor and full charged capacity, which proves the values come from the right section and don't leak across.

The monitor query is the tricky one. It has to find the EDID by going from the DeviceID's class and driver index to a DISPLAY registry instance. So the test writes keys under SYSTEM\CurrentControlSet\Enum\DISPLAY\LEN40A0 through Registry.LocalMachine, which is why it needs Microsoft.Win32. I probably need to check that the test setup isolates or fakes that hive, because writing to the real machine hive from a unit test would be wrong. I'll add two instances under the model key. One is a decoy whose Driver points at \0009. The other is the real one, pointing at \0001, with a 128-byte EDID whose bytes 21 and 22 are 31 and 17 (width and height in centimetres). The decoy makes sure the lookup matches on the Driver value and doesn't just take the first subkey.

From that I expect the built-in panel to have the instance path DISPLAY\LEN40A0\4&1fd5d9c&0&uid265988, the physical size 31 by 17, and a diagonal of 13.9. That is sqrt(31²+17²) ≈ 35.36 cm, divided by 2.54 and rounded to one decimal. The vendor is the first three letters of the model, the resolution is formatted "1920*1080", the frequency is 60, and the location is BUILTIN because Removable is False. The second monitor, DELA0FE, has no registry entry. That tests the fallback: an empty instance path, a size of 0.0, and EXTERNAL because Removable is True. The built-in check also confirms the description comes from the Monitor line.

For GPU-Z, what matters is that the dump replaces the display devices found through Query_HW_EnumPNPDevice and does not add to them. I'll run both queries. The PNP input has one Intel display device, and a UMA_HWID under [UnitInfoExt] names it. The GPU-Z dump has two cards, Intel 9A49 and NVIDIA 1F9D. The count must be exactly 2, not 3. The Intel card should have GPUType.UMA, matched through the UMA_HWID. Its device_instanced_path should be built as PCI\VEN_8086&DEV_9A49&SUBSYS_380A17AA from vendorid, deviceid, subsysid and subvendorid. I'll also check memsize as vram_size, memvendor as vram, the default and boost clocks in the right fields, bus width 64 and bandwidth 80.5. The NVIDIA card should be classified by vendor 10DE as GPUType.NVIDIA and have a path built the same way.

Together these tests pin down several behaviours: counts with more than one device, values kept per section, EDID lookup by driver match, the external-monitor fallback, and GPU-Z replacing the PNP list while keeping the UMA classification. They reuse the existing Pnp helper. The only new import is the registry namespace.